Pack and Go, for selected files and for a label's version, packs straight away. It always produces a zip for the default destination. The user never gets to choose the package type (zip, unzipped, DWF, DWFx) or where it goes, so a label can't be delivered as a plain folder of files. Pack and Go should first let the user pick the package type and the destination, and confirm or cancel. The tests should cover the new step.

Today the command gets its destination from GetDestination and calls Pack at once. The folder destination's Configure only works out the package extension after the folder browser closes, and zip is its fallback. To give users a choice I'm putting a modal dialog in front of Pack. It shows a package type combo and a destination combo, populated from the send-to service's plugins, falling back to the default destination alone. Cancelling it aborts the pack. Labels have their own extension handler, which supplies the title and the settings button, so the label command overrides a virtual GetHandler; for files it returns null. Configure now computes the extension up front, giving Unzipped an empty one, so the folder browser's description can name the package being written.

The tests drive dialogs through Shell.Answer, so every Pack and Go test now has to answer the new dialog before the folder picker. If one doesn't, ShowDialog would never be answered. The file test accepts the defaults and still expects top.zip. The label test selects PackageEnum.Unzipped in m_packageTypeComboBox and accepts. Instead of reading a label-named zip, it asserts that a.txt, containing "a one", sits under the picked target in the folder's name. That pins both that the type choice is honoured and that the vault structure is kept when the package is unzipped.